Placing the view by a corner does not work reliably. Only the left-bottom setter looks at the zoom passed in. The left-top, right-top and right-bottom setters ignore it and offset the centre by half of something that does not scale with that zoom, so the requested point lands in the wrong place. All four corner setters should put the given point exactly at that corner of the drawing area, at whatever zoom is requested.

Each corner setter works out a view centre by moving the given point half a view's extent along each axis, then calls SetView with the new zoom. Today that extent is built from LeftToRight and TopToBottom. Those probably describe the currently visible span, which depends on the zoom in effect before the call, not the zoomX and zoomY being applied. SetLeftBottomCorner also divides by the new zoom. It probably mixes the old and new zoom, so it is only right by accident, when the zoom does not change. The other three do not divide by zoom at all, so they are wrong whenever the zoom differs.

I will base the offset on the drawing area's own size, AreaWidthDip and AreaHeightDip, divided by twice the requested zoom on each axis. That gives half the visible extent at the new zoom, whatever the prior state. The sign pattern stays the same: left corners add half the width and right corners subtract it, bottom corners add half the height and top corners subtract it.

A test should call each setter with a zoom different from the current one, and on each axis with unequal zooms. It should then check that the matching screen corner transforms back to the given point.